The MugShotControl test that fills the control from a data exchange with a selected location only checks which location the image service was asked for. The worker's answer then arrives after the test ends and the service closes. The test should let that answer reach the control before disposal, so it runs cleanly every time.

Today the test sets the image access server URL, fills the control with a record holding locations L1 (selected) and L2, waits on `done`, and asserts that "L1" was asked for. Then the `using` block disposes the control, and probably the service too. The background worker posts its result back to the UI thread. That posting probably needs a window handle, and nothing here forces one to be created. Nothing pumps messages either, so the answer is never delivered, or it lands after teardown.

I'll read `mugShot.Handle` right after setting the image access server URL so the handle exists before the fill starts. After the existing asserts, I'll loop on `Application.DoEvents()` until `mugShot.Photos.Count` is non-zero, with a 20-second deadline, so the posted callback runs before disposal. I'm choosing a bounded pump over a blocking wait, because a blocking wait would deadlock a call that is marshalled to this same thread. I'm not asserting on the photo count, because the test's purpose stays the location check.